AIController has identifiers with crude or meaningless names. There is a jitter constant called RandomFagent, a RemoveBehavior parameter called "shit", and a pattern variable called "ist". These names are offensive and say nothing about what the values are for, so the code is unpleasant to review and hard to read. Rename them to clear, professional names, and keep the behaviour exactly the same.

The class keeps a float constant, set to 0f, that is fed into UnityEngine.Random.Range(0f, …) in Tick as tie-break jitter on intent priority. RemoveBehavior takes the behavior to drop and matches it against each copy's original field. The early-return check for a sleeping agent pulls the stored "intent" from the blackboard into a variable named ist and tests whether its type is Sleep. None of these names describes its role. Two are offensive. I'll rename the constant to TieBreakJitter, which matches the existing comment "Tie-break jitter". The parameter becomes behavior. The out variable becomes stored, since it is the intent already on the blackboard, as opposed to the currentIntent read just after.

This is a pure rename and no logic moves. The constant stays private and keeps the value 0f, so the jitter range is still zero. Renaming the parameter of a public method does not break positional callers, but any caller using a named argument would break, so I'll search the project for RemoveBehavior(shit: before assuming nothing else needs editing. The new names must not shadow currentIntent or anything else in scope, and stored does not. No new test is needed. Existing tests, if any, should still pass, and compilation is the main check.